The equipment upgrade screen has two problems. It asks the server to rank up a piece even when the hero's level is below the next rank's requirement, or when required materials are missing. It also reopens on a stale selection instead of the first piece. Both should be caught on the client first.

Today `OnClickUpgrade` returns when there is no next rank. It checks only `rankUpPrice` against `Global.me.Coin`, and on a shortfall offers the gold shop. Then it calls `Global.packetTransfer.EquipUpgrade`. Nothing compares `next.equipLevel` with `Hero.Level`, and nothing walks `next.listMaterial` against the inventory. So an upgrade that can't succeed still reaches the server. I'll check level first, with an OK popup built from `HERO_INFO_EQUIPRANKUP_REQUIRE_LEVEL` formatted with the current and required level. Gold stays second with its existing shop prompt. Then any material whose `quantity` exceeds `GetItemCount(itemId)` shows `SYS_ITEM_LACK`. Each check returns before any packet is sent.

`Show` keeps `selectedIndex` across opens. I'll reset it to 0 only when `isBack` is false, so returning from a sub-screen keeps the player's place. Opening the head from a hero-info slot and then the equipment tab should land on the weapon.

Tests should pin down three things. A hero short on level, or short on material, is refused with gold unchanged. A hero at the right level upgrades through all ranks. The tab opens at the weapon after a slot visit.